Several methods in LevelManager have single-letter or cryptic parameter names, such as a string `t` naming a GameObject and a string `m` passed on as an ad placement. This makes the code hard to read and maintain. Parameters should say what they hold, and behaviour must not change.

UnPauseGameAndHide takes a string `t`. It logs it, looks up a GameObject by that name, deactivates it and resets Time.timeScale to 1. The `ad` coroutine takes `m`, waits a tenth of a second and then starts GameManager.ShowAd with it. Neither name tells a reader what the argument means. I'll rename them to `objectName` and `placement`, and keep the method names and signatures otherwise as they are. A public method like UnPauseGameAndHide is probably wired up from UI buttons by method name. Renaming the method itself could break those hookups, but renaming a parameter can't.

This is a local rename. The body and the log text stay the same, so there are no new edge cases. The same tidy-up fits the other scripts that have terse locals or parameters, such as the star sprite and locked overlay in the menu builder and the camera's rotation angle. A test only needs to confirm that hiding by name and showing an ad behave as before.